In the placeables panel, the stacked preview images are misplaced. Every preview sits about one stack step too high, and each is also nudged a little off the grid. The first preview in a container should sit at the container's origin, and each later one should be exactly one stackOffset above the one before it.

When a preview is generated, it is instantiated and parented to its container before its position is set. So container.childCount already counts the new preview. The current expression, container.childCount * stackOffset - 1, has two problems. Because of operator precedence, the -1 is subtracted from the product, not from the count. The result is that the first preview lands at stackOffset - 1 instead of 0, and every later one is off by the same amount. The existing comment describes that precedence, but the behaviour is not what we want. The fix is to subtract one from the count first and then multiply by stackOffset. That gives 0 for the first preview and a clean stackOffset step for each one after.

Taking the count before calling SetParent would also work. I prefer to keep the current order and make the comment state that the new preview is included in the count. This only holds if the container contains nothing but previews, which is probably true but worth checking. The unused Utils import also goes. A test should check that the first preview sits at y = 0 and that the nth sits at (n - 1) * stackOffset.